The main window no longer builds against the current recognition, text-input and API-error interfaces. Its calls still use older parameter names, an older error-type enum and an older "input failed" value. Two settings controls also do nothing: the "enable sound effects" checkbox neither shows the saved preference nor saves changes, and the "check for updates" button has no action. The window needs to compile and behave as before against the current service signatures, with the sound-effects checkbox kept in sync with the stored setting and the update button starting a user-initiated update check.

Several of the main window's calls no longer match the services they use. The dashboard refresh catches APIResponseException and filters on APIErrorType.Unauthorized with code 401, but the exception's type is now APIResponseErrorType. The tests check ErrorType against APIResponseErrorType.Unauthorized and APIResponseErrorType.ServerError. The recognition call passes named arguments audioSource, bundleId and deviceType. The service now takes fileType, appID and osType, and the tests call it positionally in that order: "wav", the audio, the app id, the app name, "Windows", out language, then over-over. The text-input success check compares against TextInputMethod.None. TextInputResult now documents Unknown as the value used when every method fails. The record update passes resultSendType and terminal where the names are now textInputMethod and osType.

These fixes are renames and must keep their meaning. Only Unauthorized with 401 logs the user out, and any other failure keeps the current dashboard values. Unknown becomes the single failure signal, so every other method still counts as typed and still plays the success sound and updates the record. The values passed stay the same: "wav", the front app's BundleId and ProcessName, "Windows", and result.Method.ToString(). I keep named arguments rather than switching to positional ones. Named arguments will fail to compile loudly if the signature drifts again.

The settings tab has chkEnableSoundEffects and btnCheckUpdate, but the setup code near LoadCurrentStartupSettings and InitializeOverOverSettings never touches them. I could read and write the flag through _configManager directly, as the form already holds it. I'd rather put the sound-effect preference behind a small settings controller that the form owns and creates in the constructor next to the other shared services. That keeps persistence out of the form and gives a piece I can test without a window. The update button calls UpdateService.Shared.CheckForUpdatesAsync(true). I'm assuming the argument marks a manual check that should report its result. That needs a look.

Order matters for the checkbox. I set Checked from the stored value before I attach the CheckedChanged handler, so loading doesn't write the value straight back. Both handlers are attached once in the same init block; if that block could run twice, the subscriptions would double. The click handler is an async lambda, so an exception escaping CheckForUpdatesAsync would end up in an async void context. I need to confirm the update service handles its own failures, or else wrap the call. I also need to check whether the sound player reads the flag live or only at startup.

Tests should pin down several behaviours. The checkbox reflects the stored flag at startup, and toggling it persists. A 401 Unauthorized logs the user out, while a ServerError keeps the dashboard values. A recognition call sends its fields and returns the server's text. A text-input result of Unknown skips the success sound and the record update, while Clipboard or any other method triggers both.